The COM interop declarations for CADViewLib describe type-library attributes with bare numbers, such as TypeLibType((short)0x0002), TypeLibFunc((short)0x0040) and TypeLibVar(0x0080). Nobody reading the code can tell that these mean "creatable", "hidden" or "restricted" without looking up the values, and the doc comments repeat the same opaque numbers. I want every such attribute to state its meaning by name, including in the comments, while the emitted metadata stays exactly the same. A changed value could make instantiation or late-bound calls fail at run time, with no compile error.

In this file the coclasses TextClass, VertexClass, sgToolBarClass, sgToolBarsClass and sgToolButtonClass carry TypeLibType((short)0x0002). CreateEntity and FreeEntity on TextClass and VertexClass carry TypeLibFunc((short)0x0040). The members of TxShiftState and ccidDXF in TxCADClassID carry TypeLibVar(0x0080). The same attributes already use ClassInterface(ClassInterfaceType.None), so the file already mixes named enums and raw numbers. The doc comment on ccidDXF even spells the flag as "TypeLibVar 0x0080", so the number is the only explanation a reader gets.

The cause is only readability. The numbers are correct, but each of the three attributes has a constructor overload that takes its flags enum: TypeLibTypeFlags, TypeLibFuncFlags and TypeLibVarFlags. I map the values by their definitions. 0x0002 is TypeLibTypeFlags.FCanCreate, 0x0040 is TypeLibFuncFlags.FHidden, and 0x0080 is TypeLibVarFlags.FRestricted. In the sibling interface files, 4160 (0x1040) is FDispatchable combined with FDual, so combined values are written as an OR of named members and not as a new literal. For each attribute I have to use the enum that belongs to it. The same bit 0x80 means something different in each of the three enums, and a wrong pick would still compile but change the meaning.

I could keep the numbers and add a comment to each use. That puts the meaning in two places that can drift apart, and the numbers still need to be looked up. The enum overloads are the framework's own way to say this, and the compiler checks the member names. So I rewrite the attribute arguments, and I reword the ccidDXF comment to say FRestricted. Its point stays the same: the flag affects only that member's type-library entry and not the enum's numeric values.

The casts need a little care. TypeLibType and TypeLibFunc were called with a (short) cast, while TypeLibVar was called with an int literal. Both numeric overloads and the enum overloads produce the same Value, so switching does not change the resulting attribute. I keep the attribute order inside each bracket as it is, and I leave the GUIDs, DispIds, ComSourceInterfaces strings with their trailing "\0\0", and the MethodImpl flags alone. The type library checks those exactly, and none of them is part of this cleanup. The TxShiftState values 0x01 through 0x40 and the TxCADClassID values also stay numerically the same.

The same pattern exists in the related files: SVGImageClass, LayerClass, IEntity and the toolbar interfaces. Those need the same treatment so the library reads the same way throughout. Their comments also need a look wherever they quote a raw value. One comment describes the combined function flag on Items, and its wording should be checked against what the bits actually mean. Probably other files in the namespace still contain numeric forms, and I should search for the remaining "TypeLibType((short)", "TypeLibFunc(" and "TypeLibVar(0x" uses instead of assuming they are all covered.

A test should pin down the real risk, which is that the metadata changes without anyone noticing. Using reflection, it should read TypeLibTypeAttribute.Value from each coclass and check it equals TypeLibTypeFlags.FCanCreate, which is numerically 2. It should read TypeLibFuncAttribute.Value from CreateEntity and FreeEntity and check it equals FHidden, which is 0x40. It should read TypeLibVarAttribute from each TxShiftState field and from ccidDXF and check it equals FRestricted, which is 0x80. It should also assert that the enum's underlying values have not moved. A smoke test that creates one coclass through COM would confirm that instantiation still works.